After switching maps in the setup screen, the battle on the newly chosen map does not play out correctly. Targeting ignores the new map's walls, and the battle is not carried through to the end game panel. Battles on a map picked this way should behave exactly like those on the map that was loaded first.

HumanTargetSystem builds its HumanFindTargetJob with a cost field it cached earlier in _costField. The collision matrix, by contrast, is read fresh from PathfindingManager.Instance each time. When the player changes map in setup, the manager probably rebuilds its CostField, but the cached copy still describes the old map or refers to a disposed container. Line-of-sight checks therefore ignore the new walls. DeathSystem has a similar problem. It runs InitReferences only once, guarded by _refInit, so after the map change BattleController's HumanDeathQueue may no longer be created, and deaths can break the battle before it ends.

I could add a map-changed event to invalidate the caches. It is simpler to read CostField from the manager on every update and to re-initialise DeathSystem whenever HumanDeathQueue.IsCreated is false. The test switches to Map1 and places a revolver human behind the wall there, at x 240 to 252 and z 250 to 252, with a zombie at (246, 247). It should assert that this human has TargetEntityIndex -1 after a few steps, then run until EndGamePanel shows and assert NbZombiesDead is 2.